The tutorial scene and the main play scene each build their clear and bomb pop-effect prefabs with the same block of copied code. A fix in one copy can silently miss the other, leaving the tutorial's pops out of step with real play. Both scenes should build these effects from one shared definition.

Right now the tutorial scene setup builds its prefabs "as in MainPlayScene", and it literally repeats PlayPrefabs' clear and bomb code. For both "clearEffect" and "bombEffect" it creates an Obj with UITexture and clearEffect and assigns tex from FrameTextures with 4 frames ("eff_clear" or "eff_bomb"). It sets txt to a child Label named "txt" and wraps the result in Prefab. The two effects differ only in the object name and the frame set. So I'll pull that out into one static helper on the Scenes partial class that takes the name and the frame prefix and returns the prefab.

Both call sites then assign bm.effect and bm.effect_bomb from the helper with the same arguments they use today. The resulting objects should be identical: same names, components, frame count and label child. The thunder, ice, boom and time-left prefabs are built differently, so I leave them inline. A test should check that in both scenes bm.effect and bm.effect_bomb carry a clearEffect component with four textures and a "txt" label, and keep their names.